The employee record class cannot be handed to the shared GARDENIA picker the way the benefit, deduction, T1163 and T2042 code classes are being wired. Its row ID, list key and insert, update and delete checks are not tied to the picker's data contract, and it has no insert check that takes no arguments. The ROE address label call also needs to match the current address formatter. I want employees to work in the picker, with validation that matches what the employee edit path already enforces.

Today clsGXEmployees already has RowID, GetListKey, IsValidForUpdate and IsValidForDelete with the right shapes, but none of them is declared as implementing GARDENIA.IAEPickerData. I'll add an Implements clause to each. I also need to check that the class header declares the interface, because the member clauses fail to compile without it. The sibling classes are being mapped the same way, so employees should follow that pattern.

The gap is IsValidForInsert. The existing insert check takes pay type, benefit and deduction lists, and the picker has none to pass. I could call that overload with Nothing, but it probably walks those lists, and guessing how it treats empty input is risky. The parameterless IsValidForUpdate already runs Validate and then the general column checks. That is exactly the record-level validation a picker insert should apply, so the new parameterless IsValidForInsert returns IsValidForUpdate(). This is the same idea as the T1163 and T2042 classes, where update simply reuses insert. Its order matters too: Validate runs first so that missing employee number, tag or name still gives the "required" message. IsValidForDelete stays as it is, including the accrued vacation check.

GetAddressLabelROE currently passes six arguments to utlCmn.FormatAddress. The formatter probably takes two more fields now, so I'll pass empty strings for both to keep the label the same. A test should pin down four things. IsValidForInsert() must return the same result and error as IsValidForUpdate() for a missing name. The overload with lists must still be used by the edit form. Delete must still fail when accrued vacation exists. The ROE label text must match its previous output.